Two URI-building helpers in the sync utilities put the result in a local named uri and then return it on the next line. This temporary adds noise and probably trips a style rule. The helpers should return the value directly, and their behaviour should stay exactly the same.

The Groove-style builder formats a grvopen URI. It joins the encoded list path, the encoded list ID, the literal 101 and the optional folder path. It stores that in a local uri and returns it. CreateOneDriveUri does the same with uriBuilder.Uri after it sets folderUrl when there is a folder. In both places the local is never read again, so it does nothing. I want each method to return the expression directly.

This is a pure cleanup. The interpolated string, the encoding calls and the folder branch stay as they are. The Uri constructor still runs at the same point, so any exception it throws for a malformed string surfaces just as before. The property read on uriBuilder also happens at the same moment. Nothing else needs to change. Existing tests that compare the produced URIs for list-only and folder sources should pass unchanged. If no such tests exist, one case per helper, with and without a folder, would pin the exact output.